The infinite-scroll update callback's first parameter is named as if it were a count. It is called itemCount in the interface and the item controllers, and rankCount in the ranking list. In fact it is the zero-based position of the row. The misleading name invites off-by-one mistakes, as the ranking code's +1 and -1 adjustments show. All callbacks should name it consistently as a row index.

The IInfiniteScrollSetup callback OnUpdateItem receives an int that every implementation treats as a zero-based row position. Ranking_ItemManager checks it against 0 and mNameList.Count and uses it to index mNameList and mScoreList. It passes it plus one as the displayed rank and compares it with mMyRankNum - 1 to decide whether the band texture goes on that row. ItemControllerLimited checks it against 0 and max. Yet the parameter is called rankCount here and itemCount elsewhere, which reads like a total and blurs the row-versus-rank distinction the ranking comments have to explain. I am renaming it to itemIndex everywhere rather than converting to a one-based rank at the boundary. Every consumer already indexes from zero, so a semantic change would need rewriting the bounds and adjustments in each implementation.

This is purely a rename. The interface, Ranking_ItemManager and the Infinite, Loop and Limited item controllers all change together, and behaviour stays identical. Any other implementers or callers probably want the same rename for consistency, though C# won't force it. Existing tests only need to keep passing. Still, I'd pin down that row 0 shows rank 1 and that mMyRankNum of -1 puts the band on no row.